Custom XML deserialization of ONVIF types drops data today. A profile's "token" attribute is never read. An "Analytics" element is parsed but not marked as present. Reading a subscription's Filter can run past its own element and consume sibling content. Deserialized objects should reflect the incoming XML faithfully.

In the first ReadXml the loop only looks at child elements via reader.Read(), so any attribute on the element we start positioned on, the "token", is skipped. Reading it with GetAttribute before the loop sets this.token only when the attribute exists and otherwise leaves the current value alone. When "Analytics" is parsed, analyticsField is set but analyticsFieldSpecified stays false, so a serializer that checks the Specified flag would probably omit it. Setting the flag alongside the value fixes that. A separate "AnalyticsSpecified" element can still override it afterwards.

For the Filter case, FilterType.ReadXml receives the parent's reader and runs its own loop, which probably keeps reading past the Filter end tag and swallows SubscriptionPolicy and other siblings. Passing reader.ReadSubtree() bounds it to the Filter element. Tests should check that token is populated, that Specified becomes true, and that a SubscriptionPolicy following Filter is still parsed.